In the Watchtower scene, raising the binoculars with the right mouse button does nothing useful. The zoom view never engages, scrolling doesn't narrow the view, and the walking player's normal zoom isn't blocked. Binoculars should work from the player's own view and put their zoom away cleanly on release, with the compass and bear spray still usable afterwards.

The test host attaches the Binoculars component to the Binoculars item object itself. The binoculars' view, though, works on the walking player's camera. It probably adjusts fieldOfView and toggles firstPersonController.canZoomIn. So a component sitting on the pickup item isn't tied to the camera it needs to drive. I'll keep creating the item under its name and tag so it can still be moved to and clicked. Then I'll add Binoculars to gm.fpCamera.gameObject instead, with a short comment explaining why. Trying to re-point the item's component at the camera would mean touching the component, which isn't the cause.

The test picks up the binoculars from outside the tower and holds Mouse1 for a moment. It checks binocularsActive and that canZoomIn is false. After three scroll steps it checks that fieldOfView is below 60. After release and a wait, it checks binocularsActive is false. Then it switches with G to the compass and expects lidOpen after a click. It switches again to the bear spray, holds Mouse0, and expects Hands.inHandSpray plus the sprayAS audio line. That confirms the camera-side component doesn't block other items once the binoculars are put away.